Two small converters in our common helpers hold their result in locals with misleading names. ConvertPosition stores "call" or "put" in a variable called call, and ConvertOrderStatus uses OrderStatu, which is a typo-like near-twin of its parameter OrderStatus. Rename these locals to clear names so the code reads correctly and is hard to misread. Behaviour must not change.

ConvertPosition maps 1 to "call" and -1 to "put" and returns null for anything else, but the local holding the result is named call. That makes an assignment like call = "put" read as a contradiction. I'll name it direction, since it holds either side of the position. ConvertOrderStatus maps 1, 0, -1 and 2 to "won", "tie", "lost" and "open". Its local OrderStatu differs from the parameter OrderStatus by one letter, which invites mixing them up. Calling it status separates the result from the input while keeping the meaning. I'm leaving the parameter name alone, because the task asks only for the locals and renaming a parameter could affect callers that use named arguments.

This is a pure rename inside each method. The switch cases, the null default, the try/catch that logs through Logger.Error, and the return all stay as they are. Nothing outside these methods should need to change. A test should pin every mapped value plus an unmapped input returning null for both methods, so any slip during the rename shows up.